Several test classes keep their own private helpers for getting into the wait room with its start popups closed and tapping a button there. Other tests, such as the join test reaching the memory album, cannot reach the wait room the way a user does. These helpers should be shared by every game test.

Today AlbumDateTests has private WaitRoom and WaitRoomTap helpers, and StoryTests has its own WaitRoom. The two WaitRoom versions differ slightly. The album one goes through Go, while the story one calls Game.sceneManager.OnChangeScene, runs the player loop until idle for 600, and then closes all popups. JoinTests skips the wait room entirely and forces the memory album popup open through a prefab from Boot. That does not exercise the real button path. I'm moving both helpers into the shared base GameTest as protected methods. I'm basing WaitRoom on the StoryTests form, because it depends only on the scene manager and the player loop, which the base class already has, and not on Go, which is probably specific to one subclass.

WaitRoomTap keeps the same steps. It marks MyRoomFirst as seen and NextAlbumOpenIndex as -1, so neither alert gets in the way. It then opens the wait room, switches to the requested place, and sends OnClick to the button with the given name. The album version looked the button up with LINQ's First. In the base class I'll use System.Array.Find so the shared file does not need a LINQ import. One difference: Find returns null on a miss, so a wrong button name shows up as a null reference, not as First's exception. The duplicate helpers then come out of AlbumDateTests and StoryTests. JoinTests should go to the album by tapping AlbumBtn in MyRoom. The room's particle camera probably also needs to exist in the wait room scene that Boot builds.